Across the interop wrapper classes, the local that holds an object's own native pointer in release paths has meaningless names such as native_ptr_5, nativeHandleImpl2 and pInt_2, and other locals are just as opaque. I want these names consistent and descriptive, so the release code is easier to read and review.

In the default branch of each ownership switch, the wrapper fetches its native pointer through NativeHandleImpl.GetHandle(this), calls GC.KeepAlive(this), and then passes the pointer to the release call: snp with 1 for LcLPos3fList, and Module1.delete with 1 for LcNvTool. The local's name, native_ptr_5, has an unclear numeric suffix. Elsewhere the same role goes by nativeHandleImpl2, pInt_2 or native_ptr_0, although several methods already name the wrapper's own pointer thisPtr. So I'll standardise on thisPtr for "this object's native handle". I'll use parameter-based names for the others, such as modelPtr and nativeSurface, and avoid names like tempParam1.

This is a rename only. The cast, the KeepAlive placement, the release function and its second argument all stay the same. Each thisPtr is declared in its own braced case or if/else block, so reusing the name in sibling scopes does not conflict. A build plus the existing dispose and ownership tests should show that behaviour is unchanged.